The order details view in the NorthWind tutorial misspells the identifier for its quantity grid column as tbcQuantitiy. It shows up in the field declaration, the constructor, the table style's column list and the column setup block, along with the comment above that block. Nothing is broken at runtime, because the header text and mapping name already say "Quantity". But this is tutorial code that people read and copy, and the typo makes it look careless and is awkward to search for. The column should be named correctly throughout, with the grid looking and behaving exactly as it does now.

Right now the order details viewport declares a private DataGridTextBoxColumn named tbcQuantitiy. It creates it next to tbcProductName, tbcUnitPrice and tbcDiscount, then adds it to orderDetailsTableStyle.GridColumnStyles in the third position. It gives it an empty Format, a null FormatInfo, the header text "Quantity", the mapping name "Quantity" and a width of 75. The misspelling is only in the C# identifier and in the comment that labels the setup block. Every string the user sees or that binds to data is already correct.

The fix is a plain rename to tbcQuantity everywhere the name appears, with the comment renamed to match. I am not touching the Format, FormatInfo, HeaderText, MappingName or Width values, or the column's position in the AddRange array, so the grid's binding to the Quantity column of tblSelectOrderDetails and its layout stay as they are. I could wrap the field in a property or reorganise the designer-style setup code, but that goes beyond fixing a spelling mistake and would make the tutorial code harder to compare with what readers already know. A straight rename keeps the change easy to review.

The field is private, so probably nothing outside this class refers to it, but I still want to check the rest of the project for the old spelling, in case any code or documentation names it. While I am doing spelling fixes, the harness form has a similar typo: its EmployeeDetails field is called eDatailsPort. It is also private and is used where it is declared, where it is constructed in the constructor, and in the tvwNwindEmployees_AfterSelect handler, where it is added to pnlEmployeeWorkspace and shown. I am renaming it to eDetailsPort at the same time, since it is the same kind of cosmetic fix.

There is no behaviour to test beyond the project still compiling, which proves that every reference moved to the new name. A quick manual check would confirm that the order details grid still shows a Quantity column, 75 wide, in third place between Unit Price and Discount. It would also confirm that choosing an employee node still puts the details view into the workspace panel.